If posting the answer to a viewer's "現在のレートは？" comment fails, for example because the send throws, the plugin can stop answering that question. Later requests should still get the streamer's own rating row, so one bad send does not silence the feature for the rest of the broadcast.

The `comments` busy flag is shared by the hourly tick, the connect handler and the comment handler. The tick reads it and then sets it without holding any lock. The connect handler sets it to true without checking it, so it takes the busy state away from a task that is already running. Once one of these runs overlaps a failed send, the flag can probably be left in the wrong state, and later questions get no answer. Separately, an empty `login_id` matches the first row through `Contains`, so the wrong streamer's row could be posted.

I'll check and set the flag under `commented_no_list`, the lock the comment handler already takes. The connect handler will remember whether the flag was already set and clear it at the end only if it was clear when it started. An empty id will match no row. Making the flag volatile would not be enough, because the check and the set would still be two separate steps.

The test sends the first question through a `Console.Out` whose `WriteLine` signals and then throws `IOException`. It waits up to 10000 ms for that write, then restores the console. It then asks again with fresh comment numbers, sleeping 200 ms between tries, until something is printed or 48 tries have been made. I use fresh numbers because the handler probably de-duplicates by comment number. The test asserts that the first post is "comment: 3位 中村五郎 R1750".